The requisition number, requisition type, type list and employee form values have dependency properties registered on MyWorkflow, but there is no property under any of those names to set or read them. Bindings and code that go through a property name find nothing for these. Every registered value should be reachable through a string property of the same name as its registration. Separately, reading WFInstanceID on a freshly created workflow, before any ID is set, throws. It should read as an empty Guid instead, so that callers can check for "no instance yet" without guarding the read.

Every form value in MyWorkflow is kept in a DependencyProperty through base.GetValue and base.SetValue, as the class comment says. The eight fields for the requisition number text box, the requisition type radio button, the type list and the employee control, each with a Value and a Text side, are probably already registered in the file, since I only need to reference them. What is missing is the CLR wrapper for each one. Anything that looks a value up by the name held in DependencyProperty.Name finds no matching property. I add one string property per field, each a plain GetValue cast and SetValue, like the existing wrappers. Each property name has to equal the registered name exactly. That includes the spelling "Requisiton" in ctrlRequisitonNumberTB; it is unclear why it is spelled that way, but renaming only the wrapper would break the match.

WFInstanceID today unboxes the result of GetValue straight to System.Guid. When nothing has been set, GetValue returns null and the cast throws instead of giving Guid.Empty. One fix would be to give the registration a Guid.Empty default in its metadata. I would rather coalesce the null to System.Guid.Empty in the getter. That keeps the registration as it is, and it still covers a value being cleared back to null later. The setter stays unchanged, and a value that has been set still unboxes as before.

No other registered field should be left without a wrapper. I still need to check that no other public static field on the class is something other than a DependencyProperty, because a reflection-based test would trip on it.

The tests should pin two things. First, for every public static DependencyProperty field on MyWorkflow there is a property with the same name. A value set through that property must come back both from GetValue on the field and from the property getter. The value is a Guid for Guid properties, a stub IDocument for document properties, and a string for everything else. Second, a new MyWorkflow reads WFInstanceID as Guid.Empty.